Calls to the `java.lang.System.arraycopy` helper across the `oracle.sql` code are written inconsistently. Some wrap both array arguments in `(object)` casts, others in `(Array)` casts, and the same copy looks different from one file to the next. The casts add nothing to what is copied, but they clutter already dense array-handling code. They also tie each call site to one particular parameter type of the helper. I want every call to pass the arrays directly, with copying behaviour exactly as it is today.

Several paths in this file copy a slice out of a backing array with `java.lang.System.arraycopy`:

- the image copy into `typ` before `arr.setImage(typ, 0L, 0L)`;
- the `Datum[]` slice out of `arr.m_datumArray`;
- the generic slice into the array from `makeJavaArray`;
- the typed slices out of `arr.m_objArray` into `int[]`, `double[]`, `float[]`, `long[]` and `short[]`.

Every one of these casts both the source and destination to `object` first. Elsewhere in the project the same helper is called with `(Array)` casts instead. Neither cast changes which elements move: offset, count and destination index are passed unchanged.

The need is consistency, and independence from the helper's exact signature. A cast to `object` at the call site forces overload resolution onto whatever the helper declares for `object`. If the helper's parameters are, or become, `System.Array` or an overload set, those casts either stop compiling or quietly pick a less specific overload. Passing the arrays as they are lets the compiler choose the natural binding for each argument's static type.

I considered making everything use `(Array)` instead, since one other file already does that. That would just trade one redundant cast for another, so dropping the casts entirely is simpler.

The main thing to check is binding. `result`, `typ`, `intarr` and the other typed locals are plainly arrays. `arr.m_objArray`, though, is tested with `is double[]` and similar checks, so it is probably declared loosely, possibly as `object`. That means I need to confirm that every call still compiles and resolves to the same overload once the casts are gone. The same goes for the `result` returned by `makeJavaArray`, whose declared type I should look at.

Behaviour must not change, and a few details need to survive intact:

- The zero-length and negative-size guards just before the copies stay as they are.
- The `index - 1` source offset stays, because it is what converts the 1-based index to the 0-based backing arrays.
- `setImage` still receives the fresh copy with zero offset and length.

The other files with the same pattern, including the converter code and the LOB read loop that uses `(Array)`, get the same treatment so that call sites read uniformly.

Tests should pin the observable results:

- `getArray`-style slices with a nonzero starting index return exactly the expected elements for each primitive type branch, including `short` and `float`.
- The `Datum` slice is correct.
- The copied image keeps its bytes.
- A copy where the count reaches the end of the backing array still succeeds.
- An out-of-range request still fails the way it does today.